The activity panel shows all three activity pages (lucky wheel, double reward, rebate) under the same backdrop at once, as if every tab were selected together. It should behave like a real tab set. Exactly one page shows at a time. Clicking a tab shows its page alone, and clicking the tab already shown keeps it shown. The test for the activity button currently expects all pages at once, so it pins down the wrong behaviour. It needs to check the tabbed behaviour instead, while still checking that the lucky wheel spins.

Today the activity test clicks activity_btn, reads ui_activity_panel once, and expects the three tab buttons plus every page under diban: the lunpan luckbtn, houdong_shuangbei and the fanli Scroll View grid, all side by side. That expectation only holds because nothing enforces the one-page-at-a-time rule. Each tab toggles its page, and the toggles are probably not acting as a group, so every page stays active. The fix probably lies in how the toggle group is handled elsewhere. This test is where the wanted behaviour gets stated.

NGUI's toggle group decides the starting state. Each tab starts active, and the last one to start stays active. Right after opening, that should leave only houdong_fanli under diban, with lunpan and shuangbei absent. Those Start calls may not have run at the moment of the click, so I add a short wait before reading the panel. I keep the checks for the three tab button sprites.

Then I click the tabs through btnGrid/ui_activity_btn[n] in the order 2, 3, 3, 1. After each click I read only ui_activity_panel/diban and check that exactly the clicked tab's page appears. The repeated 3 covers clicking the tab already shown: a toggle group should not let that leave no page at all. Ending on tab 1 matters. The wheel part that follows looks up diban/houdong_lunpan(Clone)/lunpan and spins it, so the lucky-wheel page should be the one showing when that part starts.